The six-doors rank query handler in the client helper does nothing beyond storing its logic object and transmitter. Client code therefore has no way to ask the server for the six-doors ranking or to receive the answer. It should be able to send the query with a callback id and get the server's rank response delivered through the logic's `OnSixDoorsQueryRank` callback.

Right now `CF_SixDoorsQueryRankReqHandler` keeps the `IClientHelper_SixDoors` logic and the `Transmitter` in its constructor and stops there. Nothing builds a `CF_SixDoorsQueryRankReq`. Nothing tells the protobuf layer how to decode `FC_SIX_DOORS_QUERY_RANK_RES`, so the response has nowhere to go. The mine, guild, chat, PVE and friend handlers are getting the same wiring, and I'll follow their shape. In the constructor I cast the logic to `IClientHelper`, get the `ProtoBufController`, register `FC_SixDoorsQueryRankRes` under its command id, and attach `OnMessageReceived`. A public `SixDoorsQueryRank(int callback)` fills in the request's callback and returns the result of `transmitter.Send`. The `WeldaNix.Controller` using goes away, and `com.weldanix.corgi.protocol` plus `System.Collections.Generic` come in, probably for the controller and message types.

One edge case: `OnSixDoorsQueryRank` may be null. In that case the handler returns CONTINUE so another handler can take the message. When the callback is set, it returns TERMINAL. The cast to `IClientHelper` assumes every logic object also implements that interface, and that still needs a look. A test should check that the request carries the callback id, that the response reaches the delegate typed as `FC_SixDoorsQueryRankRes`, and that CONTINUE comes back when the delegate is null.